On the shift-in-progress screen, the logged duration and progress refresh more and more often the longer the screen is used. Each time the timer is started, another tick handler is attached and old ones are never removed. Each 15-second tick should refresh the screen exactly once, however many times the timer is started.

There are two places in ShiftInProgressViewModel that set up the timer. One runs when the timer is not running, and the other runs when _timerStarted is false. Both set a 15-second interval and subscribe with a fresh lambda, `(s, e) => Tick()`. An inline lambda that isn't stored can't be unsubscribed, so every time either path runs, another handler piles onto the same timer. After that, each tick raises OnPropertyChanged for LoggedDuration and ProgressPercent several times. The two guards check different things, so both paths can run for the same timer.

I'll give Tick a handler-compatible signature, `(object sender = null, EventArgs e = null)`, and subscribe the method group directly. Before each `+=` I'll do a `-=`, which makes subscribing idempotent even when both paths run. The defaults let any existing parameterless calls to Tick keep compiling. A test should start the timer more than once through both paths and check that one tick raises each property-changed notification exactly once.